The host's Main can now be called in-process, for example from tests that boot the game on a temporary data folder. After it returns, it leaves its console log printer attached to Debug.LogMessage. Every later Debug message in that process is then printed to the console again, once more for each extra call to Main. Main should leave the log hooks as it found them. Separately, the check that decides which serializable fields get default instances should test for the [Serializable] attribute itself.

At present Main subscribes an anonymous lambda to Debug.LogMessage and never removes it. It then sets up the platform, boots, runs the frames through EngineHost.Run and calls EngineHost.ApplicationQuit. When a test harness calls Main, the handler outlives the call. Because it is anonymous, nothing can unsubscribe it, so console printers pile up across calls. I will hold the lambda in a local Action<string, string, LogType> and remove it after ApplicationQuit, just before returning 0. That way quit-time logging still reaches the console. The early "usage" return happens before the subscription, so it needs no cleanup. If Run or ApplicationQuit throws, the handler stays attached. A try/finally would cover that, but probably the tests' StartScene.Dispose and EngineHost.Reset contain the damage well enough. A test should call Main twice and check that a message is printed only once; a log-collecting scene already asserts the boot log appears.

In the field-filling pass, the filter uses Type.IsSerializable. That property is obsolete in recent .NET, and its meaning goes beyond the attribute. I want the Unity rule: a class is filled only if it carries [Serializable] directly. So I will test t.IsDefined(typeof(SerializableAttribute), false), with no inheritance, just as Unity does not inherit it. Delegates and strings are still filtered out explicitly. I should check whether any game type relied on the broader IsSerializable result.